The invoicing report currently prints the Welte header logo. It should carry the Crop Records logo, so that invoices go out under the right branding. The title, the billing-period subtitle and the page footer should stay exactly as they are.

When the invoicing report sets up its header, it calls ReportHeader.LoadWithWelteToLogo. It passes the data context, the user's contact, the long date string, the "Invoicing" title, an empty fifth argument and the temp directory path. Title2 is then overwritten with the billing period in the form "MMM d, yyyy - MMM d, yyyy", and PageFooter.Load gets the same contact and date. Only the logo choice is wrong. The neatest fix is to call the header loader's Crop Records variant with the same arguments, rather than adding a branding flag or changing the shared header code. I still need to check that LoadWithCropRecordsLogo exists with a matching signature and that it also uses the temp directory to write the image.

Other reports probably call the Welte loader too. Whether those should switch is a separate decision, so I leave them alone. Since Title2 is set after the header loads, the billing-period text still wins over anything the new loader puts there. A test should render an invoice and check three things: the header uses the Crop Records logo, the title reads "Invoicing", and the subtitle shows the formatted date range.